The main form no longer builds against the shared library's current enum members. The names it uses for the "do not show again" option and for chart types are out of date. It needs to build again, keeping the same defaults: the prompt keeps appearing until the user opts out, and new charts start as flowcharts.

Two field initializers in this form use enum member names that are probably no longer defined. `_DoNotShowAgain` starts as `DoNotShowDialogOptions.AskAgain`, and `_LastNewChartType` starts as `ChartTypes.FlowChart`. The same kind of rename shows up across the project: `ChartTypes.LadderDiagram` becomes `LadderChart`, the `CloseOptions` values change, `ModuleTypes.Communication` becomes `ComSlot`, and the `HelpID` and `DITypes` names change too. So the fix is to follow the library's names rather than add aliases or conversion shims on our side.

For the chart type, `ChartTypes.Flowchart` is the casing-only equivalent. The dialog option is less clear. I am taking `DoNotShowDialogOptions.None` to mean "nothing opted out", which is the same as asking again. That is an inference, so I still need to check the enum's definition to be sure `None` keeps the prompt showing. If it does, the existing comment stays accurate. A test should confirm that a fresh form shows the prompt at least once and defaults new charts to the flowchart type.